When two instances of this connection class open WCS or WCC connections at the same time, each one spins on a single shared "work done" flag. One instance can see the other's background open finish and return from Open before its own connection is ready. Each instance should wait only for its own open to complete. Separately, disposing an instance only drops the protocol reference and leaves any open connection running. Dispose should close the connection first, so callers using `using` or Dispose do not leak live connections.

Open, for both the WCS and WCC transports, starts a BackgroundWorker. It then pumps messages with Application.DoEvents until the static isWorkDone becomes true, and afterwards resets it to false. m_oWorker_RunWorkerCompleted sets that static flag. Because the flag is shared across every instance, one instance's completion handler can release another instance's spin loop early. Worse, the first waiter to wake resets the flag, which could leave another waiter spinning on a completion it already missed.

I'll add a per-instance private bool, m_workDone. The completion handler sets it and Open spins on it. I'm not removing the public static isWorkDone. It's public, so other code may read it, and that still needs a look. I'll keep setting it in the completion handler and resetting it after the wait, so anything observing it sees the same behaviour as now. After the loop I reset m_workDone to false so a later Open on the same instance waits properly. The doc comment on isWorkDone should now say that Open spins on the per-instance m_workDone instead. One limitation stays: an exception in DoWork still is not rethrown.

For Dispose, I'll call Close before nulling m_ixdalinProtocol and update its summary. I need to check that Close tolerates being called when nothing is open or when it was already closed, because Dispose may run after an explicit Close. Tests should cover two instances opening concurrently, where neither returns before its own worker completes. They should also cover reopening the same instance twice, and disposing an open instance so the connection ends up closed.